The main window's option check boxes and their pictures cannot be tested the way a user would use them. A simulated click should toggle a box and update the stored option, just as a real click does. The test environment should also hand out the stick folder as a real path. Without these, tests cannot pin down how the option handlers behave.

Today the test environment sets up the stick folder through NeuerOrdner but stores gstrUSBStickPath without passing it through Echt. The "Daten" folder is created under Echt(strStick), so a test that writes "Daten\BStE.ini" under gstrUSBStickPath would probably not land where the program looks. Storing Echt(strStick) fixes that. For clicks, PerformClick exists only on buttons, and calling the handlers directly would skip the check box's own toggling. So I need a helper, Klick, that invokes Control.OnClick through reflection. A check box then flips itself and raises Click, as it does for a real user, and a picture box just raises Click.

This only works if the option handlers in frmHaupt respond to the state change. They move from Click to CheckedChanged, so a picture handler that sets Checked also updates gstrAddOnSeasonSound and the others. The tests should cover two cases. Clicking imgWinter, imgSchranke, imgRad and imgSignal ticks all four boxes and stores WINTER/EIN. A second click on imgWinter returns SOMMER.